In the endpoint console drag code, the field that stores where the pointer grabbed the console is named `leftBorder`. It is really the pointer's horizontal offset inside the console, recorded at press. It is not a border or an edge. The misleading name makes the drag arithmetic hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

On mouse down, the console records `e.GetPosition(this).X`, rounded to a whole pixel with `Convert.ToInt32`, into `leftBorder`. It also raises its ZIndex, notifies `MW`, and sets `isMouseDown` last. On each move it shifts `Canvas.Left` by the current pointer x minus that stored value, so the grab point stays under the pointer. It then reports the total offset from `startPosition` to the window. The comments already say "grab offset within the console", but the name suggests the console's left edge. A reader could easily confuse it with `Canvas.GetLeft(this)` or `startPosition`.

I'm renaming the field to `grabOffsetX`, which matches the existing comments. The field is private, so only its declaration, the press handler, and the move handler should refer to it, though a quick search is worth doing to confirm. I'm not changing the type, the rounding, or the order of the assignments. Behaviour must stay identical. A drag test should still show that grabbing at 30 and moving to 42 shifts the console 12 to the right, and that the reported offset is measured from the press position. This fits alongside similar renames elsewhere that make names match what they hold.